The title-building helpers hard-code 255 as the title completeness level in several places, and the data layer uses other bare codes for batch states, categories and control types. These magic numbers should become named values so readers know what they mean and a value can be changed in one place.

In this helper, three places that build title entries, each with MentionsLocales filled from a local list, set IdNiveauCompletudeTitre to the literal 255. Nothing near them says that 255 means "complete", so a reader has to already know the lookup table. The same literal appears in the sibling title helpers. I want all of them to point at one named value, Constants.Enregistrement.NiveauCompletudeTitre.IdComplet, so the meaning is clear where the value is used and there is a single definition.

This is a rename only. The value stays 255, and I need to check that the constant's type still assigns to IdNiveauCompletudeTitre without a cast, so these initialisers keep compiling unchanged. The other literals in the data layer get the same treatment: batch state 6, categories 2, 3 and 4, and control types 1042 and 1033. Existing tests should pass as they are. The most useful check is that IdComplet equals 255, so that a later edit to the constant does not quietly change the stored data.